Any authenticated user can currently create, update or delete HIPAA asset inventory records through the inventory endpoints, including the admin compliance variant. No specific permission is required. Writes should be limited to users who hold the matching asset management create, update or delete permission, and others should get a 403. Reads should stay open to any authenticated user. Without this, staff accounts without the permission can change or remove compliance inventory data.

Today InventoriesController only requires an authenticated user. Its summary says outright that no per-action permission attribute restricts reads, edits or deletes, unlike the certificate controllers. The admin compliance inventory controller has the same gap. Other controllers already gate actions with the HasPermission attribute from the ValidationAttributes namespace, so I'll reuse it rather than adding checks inside the service or building a new policy. I'll put it on Create, Update and Delete in both controllers with the keys ComplianceProgram.HIPACompliance.AssetManagement.Create, .Update and .Delete. The read endpoints stay untouched. The class summary also needs rewriting so it says writes need the matching asset management permission and reads need none.

I still need to confirm how HasPermission resolves permissions for child users and for users with admin-type role permissions. I assume a user whose admin permissions are stripped and who is parented under another account no longer passes. The test should cover exactly that case. I'll make a clerk user, set its ParentId to the inventory owner, remove its Admin-type RolePermissions, and assert 403 Forbidden on create-inventory, update-inventory and delete-inventory. After that, the original bearer should still delete successfully, which shows that permitted users are unaffected.